When the SIM contacts are updated or reloaded, the worker thread sets the status bar label ("Ready" or "مستعد") directly. Under a debugger, .NET refuses changes made off the UI thread and throws a cross-thread exception. Without a debugger, the change is still unsafe and can behave unpredictably. Other controls in the same flows are already updated on the UI thread. The status text should be updated the same way in every path, including the error path, so the screen stays reliable.

In this form, the SIM work runs on a background thread. The progress bar, the select-all checkbox and the options button are already changed through Invoke with prepared delegates such as resetProgressBarValue, checkSelectAll and enableOptions. The status text is the exception: in three places, toolStripStatusLabel1.Text is assigned straight from the worker. These are the end of the list refresh, the end of the successful update before the modem port is closed, and the catch block that logs "Update Sim Contacts".

A ToolStripStatusLabel is not a Control, so it has no Invoke of its own. I marshal through its owner, statusStrip1, with an inline MethodInvoker that keeps the language check inside. I could add another named delegate field next to the existing ones. But that means one more piece of setup, only to set a single string, and an inline delegate keeps each call site readable. In the catch path, this Invoke runs before Common.Log, so the status is reset first as it was before. statusStrip1.Invoke blocks until the UI thread handles it. That is fine, because the surrounding calls already block the same way.

The other screens that share this pattern need the same treatment: the parse form's labels and status, and the automatic updater's lblStatusbar. Tests should hook TextChanged on the named texts and check InvokeRequired, then assert that no change happened off the form's thread. Since setting "Ready" is the last step of the load, the tests should wait for the status to read "Ready" rather than for the row count alone.